The tariffication pause page no longer builds against the reworked API hub call helper. Its three server calls (refreshing the pause state with history, pausing with a reason, and releasing) need to keep working and keep returning the same typed tariffication pause response. Until this is fixed, cashiers cannot see, start or end a tariffication pause from this page.

Today the page calls CallApiHubAsync on GetTarifficationPauseStateService, PauseTarifficationService and ReleaseTarifficationService, passing only a UxTarifficationPauseRequest. It relies on the compiler to work out every type argument from that request. The helper now probably takes the response type as its own generic parameter. C# cannot infer a type parameter from the return value alone, so a call with only the request argument no longer resolves. Other callers, such as the rate action view and the account confirmation flow, now spell out both types in the form <Response, Request>. I follow the same form here and write <UxTarifficationPauseResponse, UxTarifficationPauseRequest> on all three calls. That keeps the page consistent with the rest of the code and needs no per-service wrappers or casts.

Nothing else in the page's behaviour changes. The state refresh still returns early when resp is null, so the shown state stays in place when the server is unreachable. AfterChangeAsync still receives the same response type after a pause or release. A check should cover three points: the page builds, pause and release still refresh the shown state, and a null reply from the state call leaves the display untouched.